In bulk export mode, the second and third export path boxes are regenerated every time the bulk export option is shown, so any path the user typed or loaded is overwritten. Those paths should be kept. They should be filled automatically only when both boxes are empty.

When the bulk export radio option becomes active, the handler makes PathEditBox3 and BrowsePathButton3 visible and then always calls UpdateBulkExportPathTextboxes. That call rewrites PathEditBox2 and PathEditBox3 no matter what they hold. So a path the user entered, or one just restored while loading the project, is replaced by the generated default whenever the branch runs again. I want the auto-fill to act as a default only: call it when both PathEditBox2.Text and PathEditBox3.Text are null or empty, and skip it otherwise.

The trouble with that guard is stale text. If the boxes still hold values from a previously loaded project, the defaults would never regenerate. So the loading routine should clear both boxes at its start, right after setting _loading = true, before anything else fills them. A test should show three things: hand-edited paths survive toggling away from the bulk option and back, a freshly loaded project without paths gets the defaults, and switching projects does not carry the old paths over.